In the reflection setup that checks the minimap members, the variable holding the failure description is named `w`. That name says nothing about what it holds. A readable name would make this validation block easier to follow and maintain, with no change in behaviour.

The block resolves `fSmall`, `mLocalize` and `pText` and then asks `R.Missing` for a description of whatever is absent. If nothing is missing, it goes on to reject static members and non-string types, and in that case sets the description to "member shapes". If a description is set, it then calls `Broken` and returns false. All of that is stored in a single-letter local, `w`, which reads like "warning" or "what" at best. Since the string it holds is a description of what went wrong, `problem` is the clearer name.

This is purely a rename inside this method. The null checks, the static and type conditions, the "member shapes" text and the `Broken` call all stay as they are, and so do `m_flag` and `m_resolved` after them. No other code refers to the local, so nothing else has to change. There is no new behaviour to pin down with a test. Existing checks that a missing member or a wrong member shape leads to `Broken` and a false return should still pass as they do now.